When the path-rebuilding command in ElementCommands turns a move into a different instruction type, or creates a joint target for the following point, the new move can get the wrong tool. The joint target is built with the current instruction's tool rather than the next point's tool, and the tool argument on the rebuilt move is never updated. Every move should carry the tool its target was meant for. A missing default MoveJ template should also raise the project's usual error type.

In this block the replacement move is a copy of an existing instruction taken from path.Instructions at indexOfMoveInstructionToClonePosition. The new move is then inserted into the local instructions collection, and the old one is removed from it. Reading the template from one collection and editing another is fragile. I'll copy from instructions, the same list I'm inserting into and indexing against. For a joint next point, MakeVirtualJointTarget receives instructionInfo.Tool, but the joint target belongs to nextInstruction, so it should get nextInstruction.Tool. After that, only the zone is copied from nextInstruction. The tool argument stays whatever the cloned template had, and that can be a different tool. I'll set moveInstruction.GetToolArgument().Value to nextInstruction.Tool next to the zone assignment and update the comment to match. When GetDefaultMoveJ returns null, the code throws InvalidOperationException("Error JointTarget"). I'll make it CommonException with the same message so callers that handle the project's errors catch it. I still need to confirm that CommonException is the type those callers expect.

Edge cases. GetToolArgument is probably non-null for every move type involved, MoveJ, MoveL and MoveAbsJ, but I should check. The template may come from another move whose tool differs from the next point's. The new TeachAndCreatePath tests already compare tool names per instruction. A focused test should build a path whose template move uses one tool and whose next point uses another, including a joint-target case, then check that the rebuilt instruction and its generated joint target both carry the next point's tool and zone.